The companion screen tests and the battle effect tests still carry job numbers from an old work plan. Method names start with prefixes such as Job5_ through Job10_. The header comments say "jobs 5-10" and "jobs 11-18". Those numbers mean nothing to anyone reading the tests now. They clutter test runner output and tie the suite to a plan that no longer guides the work. The test names should say only what behaviour each test checks, and the header comments should describe the area covered without job ranges. No test behaviour should change.

Right now every fact in CompanionTests is named after a job from a plan: Job5_ListPage_FillsTheTabsAndBanners, Job6_BannerButtons, Job7_Tutorial_PointsEachStepAtItsButton, and so on up to two Job10_QuantityPopup tests. The class comment says the screens are "jobs 5-10". BattleTests' header says "jobs 11-18". The numbering carries no meaning in the code. It only helps someone holding the old plan. In a runner's listing it pushes the useful part of each name to the right and groups tests by job rather than by screen.

The simplest fix is to drop the prefix and keep the rest of each name, because the rest already states the behaviour. One name doesn't hold up on its own: Job6_BannerButtons says nothing about what the buttons are expected to do. Its body taps Cell(0).unlockBtn and goes on to the other banner buttons, so I'll rename it to BannerButtons_UnlockAndOpenTheirPages. That describes the outcome in the same Subject_Behaviour style as its neighbours.

I also considered keeping the job numbers as xUnit traits so they could still be used as a filter. That would preserve exactly the coupling I want to remove, and no one is asking to filter by job. Plain renames are enough. The header comments should stay, since they explain how CompanionHost plays the editor and the scene and how a tap works, and BattleTests' note explains that the test builds what scenes and prefabs hold. I'll only cut the job ranges out of them.

Edge cases are few. The new names must not collide. Since each old name differs from the others after its prefix, stripping the prefix keeps them distinct. The two Job5 tests become ListPage_… and LockedTab_…, the two Job8 tests become GiftPopup_ListsTheItemsAndTheRecord and GiftPopup_ShowsALevelUpThatLeavesTheExpUnchanged, and the two Job10 tests become QuantityPopup_MovesTheQuantityAndSendsTheGift and QuantityPopup_FailedSendStaysOpen_OneItemFixesTheSlider. xUnit finds tests through [Fact], not by name, so discovery isn't affected. Anything that refers to these tests by their full name, such as a CI filter or a skip list, probably needs a look, though I don't expect to find any. I'll also search BattleTests for Job prefixes on its method names, because the header there mentions jobs too.

No new test is needed, since the bodies stay exactly as they are. What I'll check is that the suite still discovers the same number of facts in CompanionTests and BattleTests, and that all of them pass under their new names.